On the title screen, the "ゲームスタート！" button is drawn and reacts to the mouse, but clicking it does nothing. Only the keyboard starts the battle. A click on the button should start the battle exactly as pressing Enter does, so the game can be played with the mouse.

Right now the form's mouse-down handler passes the event to mBtn.MouseDown and then calls Invalidate, but Btn.MouseDown has an empty body. The button already has a hit test, contains(e), that checks mMRect, but nothing ever uses that result to do anything. I'll give Btn a standard EventHandler Click event. MouseDown raises it when the press falls inside the rect and a handler is attached. The form subscribes to it right after it builds mBtn. I prefer an event over putting the hit test and start logic in the form, because the button then stays reusable and knows nothing about the game.

For the start itself, I don't want to copy the logic. The handler checks Title and then calls OnKeyDown with a KeyEventArgs for Keys.Enter, so a click follows exactly the same path as a real Enter press. The Title check matters: a stray click on the button's area during battle must do nothing. A test should pin down three things: a click inside the rect on the title screen starts the battle, a click outside it does not, and a click during battle is ignored.